The DataWedge scan receiver hardcodes its intent action and the extra keys it reads. The same strings also appear where MainActivity creates and configures the DataWedge profile. If one copy changes and the other does not, scans silently stop arriving or come through empty. These strings should be defined once so the receiver and the profile setup cannot drift apart.

Today DWIntentReceiver filters on the literal action "pl.syvibex.belvitor-garrono.mobile.DW". It reads "com.symbol.datawedge.label_type" and "com.symbol.datawedge.data_string" from the intent, lowercases the data, and passes a ScannerObject to IDWScanner.OnNewScan. MainActivity writes the same action string into the intent output plugin's "intent_action" parameter when it configures the profile. Nothing ties those two copies together, so a typo or rename in either one breaks scanning without any error.

I'm moving these values into a shared DataWedge constants class under Shared.Features.Common.Constants. Both the receiver and MainActivity will reference it, including ScanAction, ScanLabelType and ScanDataKey. The IntentFilter attribute needs a compile-time value, so the values must be const strings, not static readonly. In MainActivity I'm also replacing the profile and bundle keys with constants, and the NFC extra with NfcAdapter.ExtraTag. Behavior should stay identical, so a test should confirm that the constants equal the old literals and that a broadcast with the configured action still reaches OnNewScan with the type and the lowercased data.